The server result enum is used with many names for the same outcomes. The raid transfer screen checks Ok, ServerAccessError and ParameterMismatch. Other screens use Success, SUCCESS, Successed, NONE_ERROR, Error, NG, Failed and more. Callers should all use the same shared names for a generic success, a generic failure and an invalid parameter, so the checks read the same everywhere and mean the same thing.

Right now the raid transfer coroutine starts `result` as ServerApiResult.ServerAccessError, so it reads as a failure if the callback never runs. It compares against ServerApiResult.Ok in two places to decide whether to show the server error dialog. It also compares against ServerApiResult.ParameterMismatch to choose message ST4331 instead of the other text. These are screen-local names for what are really three shared outcomes: generic success, generic failure and invalid parameter. The codebase is moving to one set of names, GAMEAPIRESULT_OK, GAMEAPIRESULT_FAIL and GAMEAPIRESULT_INVAILD_PARAMETER, so I'll switch this file over to them. The misspelling "INVAILD" has to be kept as is, because that is the shared name.

The initial value has to stay a failure value, so I'm mapping ServerAccessError to GAMEAPIRESULT_FAIL rather than to something that could read as success. That keeps the rule that a callback which never fires counts as an error. The dialog flow, the string IDs and the fact that the second error window closes after the wait loop all stay as they are. This only works if the API wrappers that fill `result` return the shared codes. That probably needs a check, since an old Ok value coming back would now fall into the error branch. A test should pin down three cases: success skips the dialog, invalid parameter shows ST4331, and a callback that never runs still shows an error.